The enum item lists in the LanteTix device model, such as the DS37 block mode list, the alarm summary bits, the failsafe types and the on/off and controller type lists, build each label with a LocalizedString and pass its resource id and default text by parameter name. That ties every call site to the constructor's parameter names, so renaming those parameters breaks the build across many generated files. These calls should bind by position instead. Every list must keep exactly the same keys, resource ids, default texts and item order.

Each GetList method builds an EnumItemsList or BitEnumItemsList from a fixed array of items. Every item pairs a position with a value cast from the matching enum and a LocalizedString. The LocalizedString gets the resource set "DeviceModelResources", a key, and then resourceId: and defaultText: as named arguments. In the DS37 mode list there are eight entries, from mode_RCAS at position 0 to mode_RCAS_AUTO_MANUAL at position 7. Each has a fixed GUID-style resource id and an English fallback such as "Remote-Cascade (RCas)" or "RCas, Auto, Manual, LO, OOS".

The problem is the named arguments. They compile only while the constructor's parameters are called exactly resourceId and defaultText. The same pattern runs through many generated list classes: linearisation type, sensor enable, regulator control mode, AIDI failsafe type, the DS42 alarm summary bits, and more. So any rename or rework of those parameters turns into a build break in every one of these files. Passing the two values by position removes that dependency. The arguments stay in the same order: resource set, key, resource id, default text. I'm also choosing not to keep the names and fix the constructor in place. The constructor is likely what needs the freedom to change, and the call sites are generated boilerplate that shouldn't care what its parameters are called.

The one real risk is binding. With named arguments, the compiler matches by name whatever the declared order. With positional ones, the third argument has to be the resource id and the fourth the default text. Before touching the files I need to check LocalizedString's constructor signatures and confirm that order. I also have to make sure no other overload taking four strings, or three strings plus optional ones, would be picked instead and read the GUID as display text. A swapped pair would still compile, since all are strings, and would show GUIDs in the UI. That is why the order check matters more than the edit.

Nothing else in the lists changes. The item positions, the enum casts, the keys and the literal texts stay identical. The same goes for the comments explaining the bit values, such as Auto and OOS being 8 + 128, and the failsafe option numbering that must not be reordered. Dropping the names leaves a doubled space before each of those two arguments. That is only whitespace, and I'll leave it alone so the edit stays mechanical and identical across files. Tidying it can come later if the generator is adjusted.

This has to happen everywhere the pattern appears, not just in the DS37 list. Besides the lists I'm already touching, I'll search the project for any remaining resourceId: and defaultText: usages, in both EnumListItem and BitEnumListItem constructions. If the lists come from a code generator, its template probably needs the same change, or the next regeneration will bring the named form back. That still needs a look.

For tests, the key thing to pin down is that each list still resolves to the same data. For a sample of lists, a test should check the item count, each position's enum value, and that the LocalizedString carries the expected key, resource id and default text. For example, position 0 of the mode list should have key mode_RCAS, resource id 1a3bade9-3167-11e6-bdc2-70e2840a3eaa and default "Remote-Cascade (RCas)". A test asserting the default text never looks like a GUID would catch a swapped argument order in any list.